The fields `qy` and `qz` in the code box control have meaningless names. Readers need a side comment to learn that one caches the last zoom factor and the other holds the command typed so far. They should have self-explanatory names so the line-number drawing and key handling read clearly.

In SCRIPT_CodeBox, `qy` is a float holding the last seen `RTF.ZoomFactor`. The line-number drawing code compares it with the current zoom. Only on a mismatch does it store the new value and rebuild `Panel_LineNumbers.Font`, scaled by the zoom and set bold and italic. `qz` is a string buffer of the command typed so far. `RTF_KeyPress` trims it on backspace and clears it in the Enter and auto-completion branches. The field declaration and the drawing comment both have to explain the names, which shows the names carry no meaning. I'm renaming them to match the German naming already used nearby (`LetzerBefehl`, `Auto_Flag`): `letzterZoom` and `getippterBefehl`.

This is a pure rename, so behaviour must not change. Every read and write of both fields has to move together, across both parts of the partial class. The comments that mention the old names need updating too, including the `Auto_Flag` note and the zoom-cache note. Any leftover reference should fail to compile, so a build is the main check. A quick manual test should still confirm two things. Zooming the box rebuilds the line-number font once per zoom change. Typing, backspace and Enter behave exactly as before.